The panel-skill heal in this battle mode reads its passive bonus under a different effect id than the other battle modes do. Units with the "panel HP up" or "panel SP up" passives may get the wrong bonus here, or none. HP and SP panel heals should pick up the same passive everywhere.

Today, when a panel skill with effectType 3 fires, the code adds GetPassiveValue(PassiveSkillEffectTypeId.field_heal_hp_per_up) * 0.01 to CalcValue. It scales that sum by the unit's hp and passes it as negative damage. effectType 4 adds GetPassiveValue(field_heal_mp_up) to the flat value. The same logic in the other battle files keys the lookup with different enums: CommandSkillModel.AbilityType, SkillEffect.EffectType, and Define.PassiveType for atk/def. So one passive can be stored under one id and read under another, and the bonus is probably lost in at least some modes.

I'll point every mode at one source, BattleConst.Effect. Its panel entries, PANEL_HP_ADD (223) and PANEL_SP_ADD (222), carry comments naming the passive effects they map to. I won't line up the old enums one by one. The formula, including the 0.01 percent scaling, stays the same; only the key changes. The other battle files need the same swap, and atk/def get PANEL_ATK_ADD and PANEL_DEF_ADD. A test should check the values the code comments give: CalcValue 0.1 with a passive of 10 heals 20% of hp, and CalcValue 0.1 with a passive of 20 on 1000 hp heals 300. It should also check that the SP heal adds the passive to value.